In the MapSheet loader, the local variable names are misleading. The loaded resource is called `xdoc` even though it is a plain Unity object, and the XmlDocument is called `reader`, which suggests an XmlReader. I want names that say what each thing is, so the parsing code is easier to read and maintain. Behaviour must not change.

Right now the loader calls Resources.Load("MapSheet") and stores the result in a variable named `xdoc`. It then casts that to a TextAsset and parses it with an XmlDocument named `reader`, after setting its XmlResolver to null. Finally it takes the first element matching TagName. The names mislead. `xdoc` is not yet an XML document, and `reader` hints at an XmlReader streaming API that is not used here. I'll rename them to `asset` and `document`, which describe the actual types.

This is a pure rename, so the null resolver, the LoadXml call, the first-match lookup and the child iteration all stay as they are. The null `text` case, where the resource is missing or not a TextAsset, is unchanged too. I considered restructuring, for example merging the load and the cast, but a rename keeps the change obviously behaviour-neutral and matches the tidy-ups happening elsewhere. Loading the map sheet should still populate the map and island definitions.